Localized status strings in the metrics views ("Loading_dots", "NO_DATA", "Waiting_for_events_dots" and similar) are still fetched through TalsaRix.Localized. This file is the dropdown metrics view, and the same pattern appears across the chart, table, exporter and scoreboard views. Localization lookups should all go through the project's Localizer. That gives one consistent entry point, and what users see stays the same.

Right now the dropdown view's refresh handlers call UpdateStatus(TalsaRix.Localized("Loading_dots")) before BeforeRefresh, setting Setting.IsRefreshing and starting Task.Run. The branch that handles an empty Setting.Query sends TalsaRix.Localized("NO_DATA") to UpdateMessage, or "Loading_dots" to UpdateStatus when a query is present. The only goal is to retire TalsaRix as the lookup point for localized text in favour of Localizer.Localized. The sibling views (chart, table, exporter, scoreboard) need the same swap, because leaving some call sites on TalsaRix would keep two routes for the same thing. I am keeping the keys, the order of calls and the refresh guards exactly as they are. Only the receiver changes, so the status flow, the IsRefreshing handling and the message flags (true here) do not move.

I still need to confirm that Localizer.Localized takes a string key and returns the same text TalsaRix did, and that Localizer is reachable from this namespace without a new using directive. A project-wide search for leftover TalsaRix.Localized calls should show whether any stragglers remain outside the metrics views. A test only needs to pin down that a refresh shows the localized "Loading_dots" text and that an empty query shows "NO_DATA", the same as before.